Transfer path statuses are named inconsistently across the HTTP and Azure clients: Cancelled vs Canceled, Complete/Completed/Success/Succeeded, FatalError, Missing and so on. Every client should report and compare outcomes using one shared set of status names, so callers can rely on them.

This mapper turns an exception into a per-path status. An ArgumentException, or anything ExceptionHelper.IsFatalException flags, becomes FatalError. UnauthorizedAccessException becomes CannotBeAccessed, FileNotFoundException becomes Missing, and everything else becomes RecoverableError. The same kind of drift runs through the clients. The HTTP connection check compares against Success, the Azure Blob path sets Complete, the HTTP file service sets Completed and InProcess, and the job statistics check Succeeded. A comparison like `Status == Successful` can therefore silently miss a path that another client marked with a different "done" name. Keeping the old names as aliases would leave that ambiguity in place, so I am moving every reference to the single vocabulary: Fatal, PermissionsError, FileNotFound, Failed, Canceled, Successful, Skipped and Transferring.

The mapper's check order and branches stay the same; only the returned names change. Other files need the same treatment. Cancellation becomes Canceled everywhere. Azure Blob's Ignored becomes Skipped. The permission-retry branch's Retry becomes Failed, and I should probably check that whatever drives retries still treats Failed as retryable. The IssueAttributes renames travel with this: ReadWriteFile becomes StorageReadWrite and FilePermissions becomes ReadWritePermissions. A test should pin each mapping: ArgumentException gives Fatal, UnauthorizedAccessException gives PermissionsError, FileNotFoundException gives FileNotFound, a fatal exception gives Fatal, and an ordinary exception gives Failed.